The startup test for frmComplaint no longer matches how the form starts. Startup work now seems to run when the form is shown, and a choose new/open dialog appears there. The test should drive that flow and still check that the statute update message comes first.

Right now the test answers one dialog with DialogResult.OK, constructs frmComplaint without showing it, and asserts that Ui.Seen is exactly the single statute update message. Startup now probably happens on show rather than in the constructor. If so, building the form alone no longer loads agencies or statutes. Showing the form also brings up frmChooseNewOpen, which has to be dismissed. I'll call form.Show(). I'll also give Ui.Answer a callback that casts the dialog to frmChooseNewOpen and clicks btnOK, so the real OK path runs instead of just faking a result.

Once the form is shown, Ui.Seen may hold more entries than the update message. So I'll check only that Ui.Seen(0) is the update text, not require the whole sequence to match. The agency count of 49, the selected sheriff agency and the statute box checks stay as they are. Ui.Answer probably needs an overload that takes the callback, which still needs a look.